Fire-and-forget sounds played through the audio manager's `MaybeTrigger` overloads never hand their FMOD event instances back to the system. Instances pile up over a session, wasting memory and voice slots. Each one-shot sound should be cleaned up automatically once it finishes playing.

Each `MaybeTrigger` overload (no position, attached to a Transform, at a Vector3) creates an `EventInstance` via `RuntimeManager.CreateInstance`, starts it, and sometimes sets 3D attributes or attaches it to a GameObject. The handle is then dropped without `release()`. FMOD keeps an unreleased instance alive indefinitely, so every trigger leaks one. Calling `release()` right after setup is the standard one-shot pattern. FMOD only marks the instance and destroys it once it stops, so playback is not cut short.

I'll put the call last in each overload, after `set3DAttributes` and `AttachInstanceToGameObject`, so those calls still act on a live handle. I should check how RuntimeManager's attachment behaves once the instance is released and then ends. Other places that keep instances for parameter control or stopping, probably looping sounds, must not get this. A test should trigger many one-shots and confirm the live instance count returns to baseline after they finish, and that attached sounds still follow their Transform.